When the preset dialog is opened more than once and an out-of-range timer is typed, the box can come back showing a value from an earlier preset instead of what it showed before the edit. The box should restore its previous text, and the new preset should save the correct value.

Right now, when validation fails, each PresetParameterTb puts its own stored state back into the TextBox. The base class writes its stored value, and the timer variant writes getDisplayedValue(). The fields created by earlier openings still hook Validating, Leave and TextChanged on the same controls. So on a failure, a stale field can overwrite the box with an old preset's number, for example the "90" that shows as "01:30". The new preset then picks that up.

I will record the box's text in a new Enter handler and restore that text on every failure path in both classes. Every listener then writes back the same thing, whatever it has stored. This is simpler than unhooking old handlers, which would mean managing object lifetimes. The test should open the dialog a second time, type "25:00" into tbPresetTimer, and check that it reverts to "00:10" with a single message. Adding the preset should store "10" for parameter 21.